The helper that adds one location record as a row to a grid is named grvAddLocatioInfo, with the "n" missing. The same misspelt private method is copied into several forms, and comments in other forms cite it. Rename it so the name reads correctly everywhere and searches for "LocationInfo" find it. Grid behaviour must not change.

In this form, grvAddLocatioInfo creates a DataGridViewRow with cells for the target grid and fills it from a ClsLocationInfo. The query code calls it once per record for grvDataInfo. It then calls it twice more for grvMaxSpeed and grvMaxHigh, using the indexes it tracked for maximum speed and altitude. The method is private, so the only callers in this file are those three. The other forms each declare their own private copy with the same spelling. Some of them also name it in comments about parsing cells back out of the grid, which rely on the column order and formats it writes.

I am doing a plain rename and not merging the copies into a shared helper. Each copy fills rows its own way for its own form, so merging them would change behaviour, and this task is only about the name. Every declaration, every call (including the this.-qualified ones) and every comment mention has to change together. The project should then build, and a search for the old spelling should find nothing. No test is needed beyond checking that the grids fill exactly as before.